When a report is built from a column layout (for example the summary of missing student papers), two things print wrong. A column whose field is STT prints nothing, because the data has no such field. It should number the printed rows 1, 2, and so on. The signer columns also come out in the wrong order. The first signer should sit at the far right, under the place-and-date line, with the second signer to its left, as the existing print templates have it. Today the order is reversed, so the printouts do not match the school's standard forms.

In the detail section, every layout column becomes a field named CT_n, bound to cot.FieldID and marked Calculated when the ID is not empty. STT is not a column in the data source, so that field evaluates to nothing and the numbering column prints blank. I don't want to add an STT column to every query. Instead, for a column whose FieldID is "STT" I give the field the constant text "1" and make it a running sum over the document, so each printed row shows 1, 2, 3. I set RunningSum with GiaTriEnum from the property's own type rather than naming the enum directly. That matches how the rest of this builder treats the report object late-bound as Object. The field still has Calculated set to True, and "1" should evaluate as a constant. It still needs a look that a running sum on a calculated constant actually accumulates in this report engine.

In the footer, signer slot j is placed at x = W - (so_cot - j) * rong_ky. The first used signer therefore lands leftmost, and only the last one ends up under the place line. The comment there even says the place line sits over the rightmost column. Changing the formula to W - (j + 1) * rong_ky fills the columns from the right, so signer 1 is rightmost and sits under Tieu_de_noi_ky. Blocks still pack against the right edge, and when there is a single signer nothing moves. Slots that are empty are already skipped by cac_cot, so a missing signer 1 makes the next used slot the rightmost.

The test should seed two students and two signers, print the summary, and then check three things. The CT_1 values across the built pages should read 1,2. Ordered by Left, the signers should read NGƯỜI LẬP BIỂU, then HIỆU TRƯỞNG. The place line's Left should equal the rightmost signer's Left.